The table DTO classes, such as the OrderTroubleMetrics DTOBasic, tag each mapped property with a primary-key marker and column attributes from two libraries: our own reflection layer in Unique.Utilities.DTO.Reflection and the NPoco mapping in Unique.Lib.NPoco. Because both namespaces are imported, the short attribute names are probably ambiguous, and it is not clear which library each tag binds to. Each DTO should state plainly which library every key and column attribute belongs to, so both layers reliably see the same key and the same columns. Any using directive the file does not need should go.

Today each property of DTOBasic carries a stack of attributes. GUID has PrimaryKeyAttribute, then ColumnAttribute(SchemaDef.FdGUID), then Column(SchemaDef.FdGUID). The other properties (OrderTroubleGUID, Type, Days, Hours, Minutes, UserGUID) each have the ColumnAttribute and Column pair. The class itself has PrimaryKey(SchemaDef.FdGUID) next to TableOrViewAttribute, TableName and ExplicitColumns. The file imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. The pairing clearly means one tag for our reflection layer and one for NPoco. In C#, though, "Column" and "ColumnAttribute" name the same class. If both namespaces define ColumnAttribute and PrimaryKeyAttribute, which is probably the case, then the spelling does not choose a library, and the compiler reports an ambiguous reference instead of binding one tag to each layer.

The fix I want is to fully qualify every colliding attribute. The class-level key becomes Unique.Lib.NPoco.PrimaryKey with the column-name argument. The property-level key marker becomes Unique.Utilities.DTO.Reflection.PrimaryKey with no argument. Each column gets one tag qualified with the reflection namespace and one with the NPoco namespace. I could instead declare using aliases at the top of every DTO file, or drop one of the two using directives. Aliases add a small naming scheme that each file has to repeat, and anyone reading has to learn it. Dropping an import would only move the problem to the class-level attributes that rely on it. Full names are longer, but they read the same in every DTO and leave no guesswork. TableOrViewAttribute, TableName and ExplicitColumns stay unqualified, since they probably exist in only one of the namespaces. I also want to remove the Unique.CoreBase.Root.ExceptionCore import. It probably has no use in these DTOs, but I still need to check each file for a reference before I drop it.

The same pattern repeats across many table DTOs, including PathUsage, OrgTCOAssoc, OrgLevel, OrderTroubleWorkCenterAssoc and PasswordDictionary, so all of them need the same treatment. Two cases need care. In OrderTroubleWorkCenterAssoc, GUID is mapped but is not the key. The NPoco key there is the composite string "OrderGUID,WorkFlowWorkCenterAssocGUID", and the reflection key marker sits on OrderGUID and on WorkFlowWorkCenterAssocGUID, not on GUID. I must not move that marker onto GUID by habit. PasswordDictionary keys on ForbiddenWord and does not implement GUIDField, so its marker belongs on that string property.

Because of ExplicitColumns, NPoco reads and writes only properties that carry its Column attribute. Losing or misqualifying one NPoco tag would silently drop a column such as UserGUID or Minutes from reads and writes. While I go through the files I have to confirm that every property keeps exactly one tag from each namespace, and that the column names stay the same.

A test should reflect over each DTOBasic and check several things. Every mapped property should carry both the reflection Column and the NPoco Column, with the same SchemaDef name. The reflection PrimaryKey should appear only on the intended properties: GUID here, and the two composite parts in OrderTroubleWorkCenterAssoc. NPoco's class-level primary key string should match the expected key columns.